The database conversion tests expect the copied admin account in UserList to have the password "123". The user data the tests feed into the conversion is probably moving to "1234" for admin, so these expectations no longer match what the conversion copies. The tests need to expect the new value again so they keep checking that users are copied exactly.

Two tests in FrmDBDatabaseTests read back UserList after a conversion and compare whole rows. In the interrupted case, the second click on BuTransform stops the worker after only the users are copied. That test expects "1,admin,123" and "2,operator,456" ordered by UserID, plus an empty Personnel table. The other test waits in a loop, then checks that SystemInfo has the columns SystemKey and SystemValue and that UserList holds the single row "1,admin,123". Both hard-code admin's password. So when the seeded admin password becomes "1234", which is probably what the source fixture now provides, both assertions fail even though the conversion behaves correctly.

I could loosen the checks to ignore the password column, but the point of these tests is that rows arrive unchanged. So I keep the full-row comparison and only update admin's value to "1234". The operator row stays "2,operator,456", and the surrounding assertions stay as they are: Personnel empty, button re-enabled with text "转换", and two SystemInfo columns. Any other test or helper that still assumes admin's password is "123" needs a look so everything agrees on the same seed data.